In the GMCU II channel configuration form, the Value column never shows a measured value for any channel. Every row is set up so that it always asks for measured-parameter number 0. Each channel should show the live measured value that fits its configured function. An analogue, temperature or binary input should show its own reading, so users can check the channel configuration against real signals.

Right now, when the rows are filled, each sFunction(wChannel) gets lMeasParamNumber = 0. The Value cell is then built from GetChannelMeasValueText(sFunction(wChannel).lMeasParamNumber). So every row asks for parameter 0 and shows nothing useful. The parameter number that holds a channel's measured value depends on two things: the channel and the function it is set to. One fixed number per channel is the wrong model. I map each GMCU II function index other than "Not Available" to a column (AI, DI, FI, PWM-I, AO, DO), the same scheme the HPCV types already use. I add a per-channel by per-column table of parameter numbers, where 0 means there is no value. Then I call GetChannelTypeValueText with the config base, the channel, the upper bound of the type list, that mapping, and the table.

"Not Available" maps to -1, and a 0 entry in the table means no value. The helper probably turns both into an empty cell, but I still need to check that. Once the init no longer sets lMeasParamNumber, nothing writes to it here, so that field is probably dead and can go later. A test should pin down two things. A channel set to an input type with a non-zero entry should show that parameter's value. A combination that has no entry should show an empty cell.